When a battle ends before the "НАЧАЛО БОЯ" intro transition finishes, for example by pressing ПОБЕГ, the combat timer still starts once the intro completes, so a finished battle begins ticking again. Ending a battle should also not fail when the process timer was never created.

The battle setup shows the 1000 ms "НАЧАЛО БОЯ" transition, and its completion delegate unconditionally calls CombatTimer.Start(). If the player presses ПОБЕГ during that second, the exit path stops CombatTimer and ProcessTimer, resets StopTimer and clears isPlayerTurn. Then the delegate fires and restarts the combat loop for a battle that no longer exists. The exit path also calls ProcessTimer.Stop() directly. That probably throws if the battle ends before ProcessTimer is ever created, which is exactly the early-run case.

I could add a separate "battle running" flag. But b_run already reflects this: it is created in Redraw after the transition is shown, and it probably goes inactive when the battle ends. So the delegate should only start the timer when b_run.isActive is true. I also guard ProcessTimer with a null check. Tests should cover two cases. First, pressing ПОБЕГ during the intro leaves CombatTimer stopped. Second, ending a battle with no ProcessTimer does not throw. A normal battle must still start its loop after the intro.